The tests for the PFtoCF converter do not yet cover two situations. The first is when one fire test's coating passes but its thickness is over that coating's maximum, and a later test's coating gives the result instead. The output must then report that later coating with its own thickness, not a mix of the two. The second is an input line holding a non-numeric value. It should be echoed unchanged, and the remaining lines should still be worked out normally.

Today the test class constructor opens the test.al2db SQLite database, clears EnsayosCV, EnsayosRN and Temperaturas, and reloads firetest.sql in one inline command. Every test therefore starts from the same fixed data, but no test can adjust that data for its own scenario. To exercise a case where one RN test's coating is out of its thickness range, I need to change rows in EnsayosRN per test. So I am pulling the connection-and-execute code into a small static Sql helper that the constructor also uses. xUnit builds a new instance for each test, so the reset runs before every test and one test's changes do not carry into the next.

For the multi-test case I set RangoEspesorMax to 500 on every existing EnsayosRN row, without a WHERE clause, and insert a second test, 'Ensayo 2', with a 'Coating C' row whose range runs from 200 to 3000. The L 100x10 line already gives 842 µm with Coating B in the other new test. Under the new data the expected output is 842 with Coating C. The thing to pin down is that the thickness and the coating name come from the same test row. A result that reports a thickness computed against one test while naming a coating from another is exactly what this should catch. If the program currently gets this wrong, the fix belongs in the program code, which still needs a look.

The second test pins robustness. A line with "x" where a number belongs must come back exactly as read, with no columns appended. The valid line after it must still get its 842 and Coating B. I am not asserting any log text for that case, because I have not confirmed what the program writes there.